The result types behind our health checks don't agree on how callers ask whether a step succeeded. Different files use different accessor names, and it is about to become a compile error as those types are tidied up. I want every health-check success test to use the same accessor as the startup service and the licence health check, with no change in which result gets reported.

This runner asks a result whether it succeeded in three places, and each time it calls `Succeeded()` as a method. The first is the fallback rule at the end of the check. The fallback pair's result replaces the original only when it succeeded with a non-healthy status. The second is `CheckWithFallbackAsync`, which probes the fallback name only when the primary probe failed. The third is the nested outcome's `IsSuccess()`.

`SessionHolder` is gaining a `Succeeded` property beside an `IsSucceeded()` method, and the startup service and licence health check are moving to `IsSucceeded()`. The `ValueHolder<HealthStatus>` these calls land on probably follows the same shape, which I still need to confirm. If it does, a `Succeeded()` method call stops resolving. I could read the property instead, but calling `IsSucceeded()` keeps this file consistent with its neighbours, so I'll rename all three call sites.

The conditions and the order of the fallback probes stay exactly as they are. A test should pin down three things. First, a failed or healthy fallback returns the original result, and a succeeded non-healthy fallback wins. Second, the fallback name is probed only when the primary fails. Third, `IsSuccess()` reflects the wrapped result.